AppUpdateModel takes a value it calls a "hash" and places it in the middle of the update download URL. That value is really the release version, so the name misleads anyone reading or calling the code. Rename it to reflect a version, with no change in behaviour.

The constructor of AppUpdateModel currently takes a string named hash and stores it in _hash. RunDownloadAsync then builds requestUrl by concatenating AppPaths.DialogTitleKey, AppPaths.ConfigKeyOne, that field, a looked-up string resource (31981) and AppPaths.IndexFileName. The segment in that slot identifies a release, so calling it a hash suggests a checksum or commit id. That is probably the wrong mental model for whoever constructs the model or debugs a bad URL.

I'll rename the constructor parameter and the backing field to version/_version and leave the URL composition and its order exactly as they are. Callers pass the argument positionally, so they should compile unchanged. A caller that uses the named argument hash: would break, and I should check for one. Callers that compute the value under a hash-like name are worth a look too. A test should pin that the request URL still contains the passed string in the same position between ConfigKeyOne and resource 31981.